The IRC client wires its welcome and name-list handlers to bare numeric reply codes written as string literals, so readers must recall which numeric means what. I want these replies referred to by meaningful names, with dispatch unchanged, and other leftover clutter around connecting tidied up.

Right now the constructor registers HandleWelcome under the literal "001" and HandleNames under "353", alongside word commands like PRIVMSG, NICK and MODE. The numerics are opaque, and a typo in one would silently stop a handler from firing. I'll give the reply codes named constants (RPL_WELCOME, RPL_NAMES on a Replies holder) rather than scattering comments next to each literal. That way later handlers for other numerics can reuse the same names. The constant values must stay exactly "001" and "353", because the registry keys on the raw command text. The same cleanup of magic values is happening elsewhere, for example the 750 default in the executable-name logic.

In the connect path, BeginConnect gets port through an explicit (int) cast. That cast only makes sense if port is not already an int, so I'll drop it. I still need to confirm port's declared type, since an unsigned or wider type would no longer compile without the cast. A test should feed an incoming "001" line and a "353" line and check that the welcome and names handlers still run.